The generated ParticleSystem getter and setter blocks in UnityEngineBlocks compare `hasParticleSystem` against a local `ret` that is always true. This is noise in every block and makes the branch look more involved than it is. Clean this up without changing how any block behaves.

In `In()`, `ret` is set to true and never changes. The only use is the test `(hasParticleSystem == ret)`, which is just `hasParticleSystem`. The earlier guard on `!hasParticleSystem` already calls `ActivateTrigger("Error")` and returns, so the second test is always true when it runs. I'll drop the local and test the bool directly. I could also remove the redundant `if` entirely, but keeping it leaves the block shape the same across the whole family, including the setters like the randomSeed one. It also keeps the edit small and easy to check, so I'm staying with the minimal form.

The same pattern repeats across many block files: camera, randomSeed, transform, light, animation, and others. I'll apply the edit uniformly and search for any remaining `== ret` uses. No behaviour changes. A test should confirm that a null, wrong-type, or destroyed input still takes the Error exit and leaves the output untouched, and that a valid ParticleSystem writes the property value (for example, the camera) and fires the normal trigger.